When parsing fixed-width lines, the trailing amount field (from column 80) and the name field (from column 60) are read with a hand-computed length and a throwaway `longer` variable. This is noisy and easy to get wrong. The code should read "rest of the line" directly, with parsing results unchanged.

In both places the parser works out `longer` as text.Length minus the start offset, then calls text.Substring(start, longer). That just means "everything from the offset to the end", so the extra variable and arithmetic add nothing. The single-argument Substring(start) says it directly and drops the temporary local that both blocks declare under the same name. I'm keeping the existing Trim() and Split(' ') calls as they are, and I'm leaving the culture-dependent Convert.ToDecimal and its comment alone, because this is a readability cleanup and not a change to what gets parsed.

The edge cases behave the same way as before. If a line is exactly as long as the offset, both forms return an empty string. If a line is shorter than the offset, both throw ArgumentOutOfRangeException, and both fail on a start index past the end. A test should pin this down by feeding lines that are longer than, equal to, and shorter than 80 and 60 characters, and checking that Tutar and the name words come out the same as before and that the short lines still throw.